The plugin submits its payment changes with a PIN that is fixed in the code. Every installation needs its own PIN, and today changing it means rebuilding the plugin. The PIN should come from the plugin's configuration instead. Where nothing is configured, the current value should still apply.

Two places submit changes with the PIN written out in the code. The first is the early-return path. The second follows the external payment item that `session.AddExternalPaymentItem` adds. Both call `operations.SubmitChanges(operations.AuthenticateByPin("12344321"), session)`. The plugin already reads values from its `Settings.Default` application settings, so the cleanest fix is a new application-scoped string setting there. Both calls would then read it. A constant in the class would still need a rebuild to change, so it does not help. Because the setting's default is "12344321", installations that do not override it behave exactly as they do now.

Application-scoped settings are read-only at runtime and come from the config file, which suits a per-site value. I still need to check how `AuthenticateByPin` handles an empty or wrong PIN, since a bad config value now reaches it directly. The generated settings class and the settings file both need the new entry. A test should confirm two things. With no override, both paths authenticate with the default PIN. With a configured value, both paths use that value.